On the bike near the autist's house, the engine sound does not follow the bike. The Velo_speed RTPC drops to 0 as soon as no key is held, even while the bike is still coasting. While a key is held it grows with deceleration time instead of with speed. If the player presses again while coasting after the stop sound has played, no move sound starts. The cutscene fade also ends one frame before its alpha reaches 0. The sound should follow actual speed, restart on a new press, and the fade should run to full length.

The RTPC is currently computed as _currDec / stopTime * 100, multiplied by zero whenever _numberOfInput is 0. _currDec is the deceleration clock, which grows every frame during the coasting branch. So the value measures time spent slowing down, not how fast the bike is going, and it is forced to 0 the moment keys are released while _speed is still high. I want it to be Mathf.Abs(_speed) / maxSpeed * 100. That tracks motion directly, gives 100 at full speed and 0 when stopped, and needs no input gating. I am dropping the remark that _currDec feeds the RTPC, since it no longer does.

The start-sound guard fires only when _playStartVeloSoundOnlyOnce is false, and that flag re-arms only when speed falls under 0.001. If the stop sound has already played (_playStopVeloSoundOnlyOnce true) and the player presses again before the bike fully stops, the bike moves silently. I am adding a second route into the same branch: stop sound already played, _numberOfInput > 0, and speed above the threshold. That branch already clears the stop flag, so the next release can post the stop sound again.

The fade check adds Time.deltaTime to _cutscene_LastFadeTime, which ends the cutscene a frame early while alpha is still slightly above 0. Comparing _cutscene_LastFadeTime alone against 2 * _cutsceneFadeTime ends it on the frame alpha reaches 0. MoveNearHouse and MoveNearTwinsHouse carry the same three patterns and need the same fixes. A test should check that Velo_speed is 100 at full speed. It should also check that press, release, press while coasting posts Play_Velo_Move_Play twice, that the final release posts Play_Velo_Stop twice, and that Velo_speed ends at 0 after the bike stops.